The login-response contract test does not check what the server actually sends. It builds a `ResponseResponse` in code, serializes it and reads it back, so it only proves that our own serializer is symmetric. A renamed property or a change in the Guid or date format on the wire would go unnoticed. The test should instead parse a fixed JSON payload shaped like a real login reply and verify the parsed values, including the session token and the account id as Guids. Separately, the `ActivityInternalIdsChanged` test ends with a MessagePack round-trip check that adds nothing to what that test is about, and it should go.

Right now the login part of this contract test constructs a `ResponseResponse` with a fresh `Guid` token, one account named "acc", an email and `Enforce2FA` true. It runs that through `JsonConvert.SerializeObject` and then `DeserializeObject` and asserts the same values come back. Because the same type sits on both sides, the test passes no matter what property names or value formats the type uses. It cannot catch drift from the real payload. I want the input to be a literal JSON string instead, with `ServerHash`, an `ApiSession` holding `Token` and `Expiry`, an `Accounts` array whose entry has `Id` and `Name`, `User.Email` and `Enforce2FA`. That way deserialization is checked against a fixed wire shape rather than against itself.

With a literal payload the Guids have to be fixed strings. I'll assert `ApiSession.Token` and `Accounts.Single().Id` against `new Guid(...)` of those exact strings, which pins that hyphenated Guid text binds to Guid properties. `Expiry` is given as an ISO string with a trailing Z. I'm not asserting its value, but it must parse or deserialization fails, so the format is still covered loosely. I'll drop the `Name` assertion in favour of the account `Id`, since the id is the more brittle field, and keep the email and `Enforce2FA` checks.

In the `ActivityInternalIdsChanged` test, the final step serializes `changed` with MessagePack, deserializes it and compares `Version`. The test already asserts `Version`, `Session` and `ReaderId` directly, so the round-trip only re-checks the serializer against itself. I'll remove it so the test stays about the id-change tracking. A sibling test elsewhere drops a similar MessagePack round-trip for `AccountBasedId`, which probably has the same motive. If that serialization path matters, it likely deserves its own focused test.